The server moves this projectile toward its target every frame and stores the new position in a field meant to be synced. Clients never receive those updates, so they see the projectile stuck at its spawn point or out of step with the server. Position changes made on the server must reach clients both in the initial spawn state and in later updates.

Right now Update moves the transform with Vector3.MoveTowards at _movementSpeed and then assigns _positionSyncVar directly. A plain field write never calls SetSyncVar, so no dirty bit is set. This class also has no OnSerialize or OnDeserialize of its own that writes or reads the field. Nothing marks the value as changed or sends it, which is probably why clients stay stale. The orbital laser, the wall and the monster child component have the same flaw, so I am fixing them all in the same way.

I am adding a Network_positionSyncVar property whose setter calls SetSyncVar with bit 2u, and routing the server write through it. I am keeping the raw field as storage. OnSerialize calls the base first. With forceAll it writes the Vector2 unconditionally. Otherwise it writes the packed dirty mask and then the value when bit 2 is set, and it still writes the mask when nothing is dirty. OnDeserialize mirrors that exactly: it reads straight on initialState, and otherwise reads the mask and then the Vector2 only if bit 2 is set.

I chose 2u rather than 1u on the assumption that the base class owns bit 1, but I still need to check its bits so nothing collides. The write order must match the read order, or every following field is corrupted. A test should confirm three things: a client spawned late gets the current position, a server move changes the client's value, and an update with nothing dirty leaves it alone.